The Outlook bridge test that checks two people without an e-mail address writing to the same shared calendar spells out the EWS stub endpoint in full at each of its four `Reçus` calls. This repetition makes the test harder to read, and if the endpoint ever changes, one call could be missed. The test should name the endpoint once, while keeping exactly the same checks and behaviour.

At present, the test concatenates `stub` with the `/Ews/Exchange.asmx` path four times. Two of those calls wait for `autre` and then `personnelId` to sync, and two feed the final assertions: a single event for `autre`, and two for `personnelId`, the second counting the 23:00–01:00 intervention. The `De(id)` filter keeps events whose `SolveDexIntervention` property ends with `_personnel{id}`. That suffix must stay identical to what the bridge writes. The production side is moving to a single `marquePersonnel` value for both the write and the delete filter, and the test's filter should still match that format, `interv{id}_personnel{personnelId}`.

I'll put the endpoint in one local string, `ews`, declared next to `De`, and pass it to every `Reçus` call. I'm using a local rather than a helper or class constant because only this test uses the path. The calls run in sequence and each one gets the same URL as before, so the checks and assertions do not change. The test should still show that running the bridge twice for the same person replaces that person's events instead of adding more, and that it leaves the other person's event alone.